The wrong-password test for the program settings is weak. It only checks that two dialogs appeared and that the first was the password prompt. It does not check what the second dialog was. If the settings window wrongly opened after a bad password, the test would stall or give a confusing failure. The test should fail clearly instead.

Right now the test sets a password and enters "špatně" in the Heslo dialog. It answers the message box and clicks OK. It then asserts Dialogy.Count is 2 and Dialogy[0] is "Heslo". The second entry is never checked. I want the whole sequence pinned down: first "Heslo", then a dialog whose title matches the Heslo form's own Text. I capture that title inside the handler so I don't hard-code a localized string. I compare the full list with Assert.Equal.

The other risk is a regression where NastaveníProgramu opens modally despite the wrong password. Then Klikni would block with nothing to close it. So I add a guard that closes a NastaveníProgramu only while no Heslo form is open. The condition on Heslo keeps it from firing too early. For that, PřiOkně has to be protected and return its Timer, so I can dispose it once the click returns and it doesn't leak into the rest of the test.